When a shape's origin is negative, the drawn rectangle comes out in the wrong place. A Left of -5 with Width 20 lands at 5 instead of starting at 0. Separately, polygon clipping paths are not closed. Clipped drawing should keep the visible part exactly where it belongs.

MakeOriginPositive currently negates a negative Left, then subtracts the new positive Left from Width. For Left=-5 and Width=20 that gives Left=5 and Width=15. The width is right, but the origin is mirrored to the other side of zero, so the visible region shifts right or down by the overhang. The intent is to clip at the edge: keep the far edge fixed and cut the origin back to 0. So I add the negative Left to Width before zeroing Left, and do the same for Top and Height. That gives Left=0 and Width=15, with the far edge still at 15. The doc comment has to say the same. I don't handle a width going negative when the overhang exceeds it, because the old code didn't either. The callers of MakeOriginPositive still need a look to check they expect this.

In the polygon clipping code, the path is built with a series of LineTo calls but never closed before the ClippingStyle switch uses it as a clip. That can leave the last edge open, so I call gp.Close() after the loop. Tests should check that (-5, 20) becomes (0, 15), that non-negative origins pass through unchanged, and that a polygon clip covers its full closed area.